The student and student-group service contract makes every member return a Task, but the work behind it is plain synchronous data access that gets pushed onto the thread pool just so it can be awaited. Callers have to await simple lookups and deletes, and async spreads through code that gains nothing from it. The lesson service is being made synchronous at the same time. I want the student service members (lookups, create, delete and the lesson-conflict check) to return their results directly, with the same results and the same deletion notifications as today.

Today every member of this interface returns a Task: the student lookups by name, by class and "all", the student-group lookups, CreateStudentGroup, both deletes, and HasConflictsInLessonAssignment. In the implementation each lookup and delete body is a synchronous DAO call such as _studentDao.GetByName or _studentGroupDao.Delete, wrapped in Task.Run and awaited. That gains nothing. The data access blocks anyway, and the wrapper only moves it to a pool thread and forces async onto every caller.

One option the code itself suggests is to keep the Task signatures and return Task.FromResult instead of calling Task.Run. That drops the thread hop, but it leaves the await noise everywhere and still advertises work as asynchronous when it is not. The lesson service, which HasConflictsInLessonAssignment calls through TTLessonService.Instance.GetSchedulingUnitByStudent, is also dropping its Tasks, and its contract loses the sentence telling callers to await every member. So I would rather make this contract plainly synchronous as well: bare return types, and void for DeleteStudent and DeleteStudentGroup. The Task-related returns documentation on the deletes goes too. Keeping both services in the same style avoids awaiting in one and calling directly into the other.

The behaviour has to stay exactly as it is, only without the wrapper. GetStudentsByClass still calls Equals on each student's Class, so it still needs every student to have a non-null Class. It still materialises the result with ToList, and now it does so on the caller's thread. The deletes still post the Deleted notification through NotificationCenter after the DAO delete has finished. HasConflictsInLessonAssignment keeps its rule: it returns true only when more than one of the given lessons is already among the student's lessons, and a lesson listed twice still counts twice. It simply receives the student's lessons directly instead of awaiting them. Exceptions from the DAO now surface straight from the call rather than through a Task, so any caller that fired a call without awaiting it changes behaviour and is worth a look.

Other work follows from this. The implementation has to drop async and Task.Run in every member, including CreateStudentGroup, which I still need to check. Every caller in view models, other services and tests has to stop awaiting these members, and methods that were async only because of them may lose their async modifier too. The System.Threading.Tasks usings may become unused. The change has to land together with the lesson service change, because HasConflictsInLessonAssignment depends on GetSchedulingUnitByStudent being synchronous.

Tests should pin down that the lookups return the same entities as before and that GetStudentsByClass filters by class. A delete should remove the entity and post exactly one Deleted notification with the right sender. For HasConflictsInLessonAssignment they should cover the documented cases: the student has L1 and L2, so {L1, L2, L3} gives true and {L1, L3} gives false.